When a selection is computed against several cell ranges, ranges that do not overlap the selection still affect the resulting bounding range. Non-overlapping ranges are meant to be ignored, so only the parts that actually intersect the selection shape the returned cell-range name.

Right now every entry in cellRanges goes through Intersect with the selection, and the result's name comes from the Min and Max of the FromIndex and ToIndex rows and columns across all of those pieces. The comment even says that non-overlapping ranges are intersected too. What Intersect returns for a disjoint pair is not defined in the lines I have, and I still need to check it. Probably it is a degenerate or inverted range, and that would drag the min/max bounding box outside the real overlap. The fix is to filter with IntersectsWith before calling Intersect, and to update the comment to match. I am keeping the bounding-box behaviour, so C3:C5 and C8:C9 still become C3:C9.

There is one edge case to check. If no range overlaps, the filtered list is empty, and Min on an empty sequence throws. Earlier in the method there is a path that returns null, but I need to confirm that it covers the case where nothing overlaps. If it does not, I must return null when the list is empty. A test should cover a selection that partly overlaps two ranges and fully misses a third, and check that the result is the bounding box of the overlaps only. It should also cover a case where nothing overlaps.